Several of the game's rules are hard-coded as bare numbers inside Game: the cash total needed to win, the day count for a time-based win, the id of the final challenge encounter, and the number of newspaper slots. The end-game screen and dialogue code repeat some of these values too. Each rule should be defined in one named place so that tuning it cannot leave copies out of sync.

At the moment, the end-of-day check in Game compares GetAllAssetsTotalValue() against the literal 5000000000 and compares day against 5040. IsFinalChallengeActive looks for encounter 1007 in completedEncounters, and the newspaper setup starts articleQuantityWanted at 10 before it subtracts employees, auctions and tips. EndGameCanvas returns 5000000000L and 5040L as the targets it displays, so the same win thresholds exist in two files. If one copy changes and the other does not, the screen reports a goal that the game does not actually enforce. The plan is to point every use at a single owner. The cash and day thresholds go on GameManager, since both Game and EndGameCanvas already reach it. The final-challenge id goes next to EncounterGeneratorService, and the slot total goes on NewspaperAdList, because those are the types each number describes.

Putting the constants in Game would also work, but it would pull the canvas into depending on Game's internals. The values themselves must not change: the cash check stays >= together with the final challenge, and the day check stays >=. The cash constant has to be a long so the comparison and the canvas return behave as they do now. The dialogue reputation deltas of -10 and +10 move to named values in the same way. The existing comment still describes the newspaper arithmetic correctly. A test should confirm that a win is triggered exactly at each threshold and not one below it.